A recurring invoice whose source invoice has been voided keeps producing new draft invoices on every due date. Voiding should stop the recurrence. The processing run should make no more occurrences from a cancelled source and should stop treating that schedule as due. Otherwise customers can be billed again for something already voided.

In ProcessDueRecurringInvoicesCommandHandler, GenerateOccurrenceAsync loads the source invoice by id and company and skips it only if IsDeleted is set. A voided invoice probably keeps its row with Status set to DocumentStatus.Cancelled, so it still matches and keeps serving as a template. The handler already has a null path for "source is gone": when GenerateOccurrenceAsync returns null, the schedule is deactivated. So I only need to also exclude Status == Cancelled in that lookup, and the existing deactivation logic takes over. I'll update the comment to say "gone or voided". I could add a separate status check with its own branch, but that would duplicate the deactivation handling for no gain.

For the test, I'll extend Recurring_invoice_makes_one_draft_per_due_date. I send the same weekly invoice twice and void the second with VoidSalesInvoiceCommand. One run should still produce exactly one draft, from the live invoice. A second run should produce nothing. There are now two schedule rows, so the NextRunOn assertion can no longer use SingleAsync over all schedules. It has to filter on IsActive, which also shows that the voided source's schedule was deactivated rather than just skipped.